When a group uses a Linear formation, the C-scan's index axis comes out as beam sequence numbers rather than millimetres, so it does not line up with the cursors, which are in millimetres. LinearAtZero groups show the opposite mix-up. Each formation type should get its proper index axis: Linear in distance, LinearAtZero in sequence numbers.

In this scan's axis update, the branch that treats the index as a distance and calls UpdateDistanceAxis fires for FormationType.LinearAtZero or for a Raster inspection. The branch that treats it as a sequence number and calls UpdateVpaAxis fires for FormationType.Linear. That is backwards. A Linear formation's beams exit at distinct index positions, so its axis should be in millimetres. LinearAtZero should be the sequence-numbered case. The skew handling earlier in the file has the same swap: its guard returns early unless the type is LinearAtZero, but the comment there ties skew to the Zeta projection, which is probably the Linear case. The fix is to swap the enum in all three conditions. I keep the branch order as it is, and the Raster check stays with the distance branch.

For a test, a Linear group started in acquisition with the AC layout should have a C-scan VolumetricIndex reference axis in Millimeter. Its start and end should be the bounds of the 1 mm cells around the beam exits, 131 and 252. I still need to check whether anything else uses LinearAtZero to mean the distance case.